The hit-handling code in the wrestler battle logic carries throwaway locals whose only job is to hold `wrestler.gameObject` before fetching its `Enemy` component for `stopSkill`. This adds noise to already dense branches. The code should read more directly, and behaviour must stay exactly the same.

In both the direct-damage branch and the guard-release branch, the code assigns `wrestler.gameObject` to a local `go` and uses it only once, to call `go.GetComponent<Enemy>()` as the argument to `wrestler.Character.stopSkill`. The local adds nothing, and declaring the same name `go` in two sibling scopes makes the method harder to scan. I'll inline the expression into the `stopSkill` call. The guard branch already calls `wrestler.gameObject` directly when it plays `Animation.damage`, so the inlined form fits the nearby code.

I'm not caching the `Enemy` component in a field or hoisting the lookup above the branches. Either would change when `GetComponent` runs, and that is more than a cleanup should do. The order of calls stays the same: `Damage` still runs before `stopSkill`, and the guard path still animates first. The same kind of tidy-up probably belongs in the sibling files with single-use locals. No new test is needed, but the existing hit and guard behaviour should still pass.